The new-application dialog has two problems. First, choosing a board whose application folder holds no application files goes wrong when it is selected, and its page templates should still be listed. Second, if the user presses OK, cancels the save dialog, and then presses OK again, the template's variable collections end up added to the application twice. Drives and pages are already cleared on cancel. The dialog should list pages for application-less boards, and a cancel-then-retry should produce exactly one copy of each collection. The existing dialog test should cover both cases.

When the application type list is loaded, the form sets appTypeList.SelectedIndex to 0 without checking anything first. For a board whose AppFolder has no application files, the list is empty. Setting index 0 on an empty ListBox fails, so the load never gets to "Loading template Page list..." and the page templates never appear. A guard on Items.Count > 0 is the smallest fix, and it leaves the list empty with nothing selected. The existing comment already notes that OnSelectedAppTypeChanged is called again explicitly once the templates are loaded. That handler probably needs a look for the no-selection case, but the page list itself should fill either way.

The second bug sits in the save path after OK. When the save dialog is cancelled, the code clears application.Drives and application.Pages and sets DialogResult to None so the user can retry. The variable collections taken from the template are left in place, so the next OK adds them a second time. I don't want to clear application.Vcollections wholesale, because I can't be sure those collections all came from this OK. I will remove only the entries in vCollection, the list the OK handler appended, with a null check in case nothing was loaded. I will also update the comment to name collections alongside drives and pages.

For the test, I will write a "Pages Only.eopt" option file into the TX Servo Option Files folder with AppFolder and PageFolder both set to "Page Files". I select that board in optionPackList, assert pageTemplateList is not empty, then switch back to the other board and delete the file. Then I drive the save timer so the first save is cancelled and the second is confirmed. Besides the existing title, drive and page-count checks, the test asserts that app.Vcollections holds exactly one entry.